In the warper distribution code, a few local names are terse or misleading. The settings local is just `o`. The amount of inc taken out of a slot is called `incremented`, which reads as if something were being added. These names make the tick scheduling and the inc-splitting arithmetic harder to review. Clearer names are wanted, with behaviour left exactly as it is.

In Tick, `o` holds Plugin.Options. Three things read it: the enable check on WarperDistribution, the interval from WarperInterval, and WarperTarget, which goes into Transfer. A single letter is easy to lose among `data`, `tick` and `slice`, so I am renaming it to `options`. In the take routine, the value computed from slot.inc / slot.count times `removed`, plus the leftover share, is the part of inc that leaves the slot. Calling it `incremented` suggests the opposite of what happens, so `removedInc` fits better next to `removed`. I considered renaming the nullable `Settings?` local to `settings`. `options` mirrors the Plugin.Options property it reads, so I am keeping that.

This is a pure local rename, and I am leaving every expression untouched. That includes the long cast, the Math.Max clamp on the leftover, and the slice modulo that handles a negative tick. Neither local escapes its method, so nothing else in the project needs to change. Existing tests should still pass unchanged. The inc example in the comment is worth pinning down if it isn't already: with count 10 and inc 23, taking 4 should remove 8 and taking 10 should remove all 23. A test on that guards against any slip while editing.